The calendar read and the sent-mail catch-up still go through an older shape of the Outlook gateway. The calendar read passes option names that no longer describe what it needs. The sent-mail reader has no single place that both reads an account's messages and reports progress against the total. The wanted outcome is calendar loading and "catching up sent mail" progress that work against the current gateway. Progress should show read-so-far out of the real total for each account.

The calendar load currently calls Outlook.ReadAppointments with includeStatuses: false, reminderOutOfRangeAfter: now, resolveUncertainDates: true and knownAppointments: known. The gateway's signature is changing. It now takes keepOutlookItemRefs, agendaReferenceTime and carryForward. So I map the call onto those: item refs are not kept, now becomes the reference time for the agenda, and the previously known appointments are carried forward. resolveUncertainDates has no counterpart in the new call. I still need to confirm in the gateway that the new defaults behave the way that flag did. The nested per-account catch-up state already holds LastRead, Index and EntryId, plus Total, Progress, Accounts and Account.

For sent mail, I want the state object to own both halves. One half is a Read method. It forwards to Outlook.ReadSentMessages with the account's EntryId and a callback that stores the set size in Total. The other half is ReportProgress. It records LastRead and reports a StoreLoadProgress in the CatchingUpSentMail phase. That report carries Index, the account count and the display name, and it tolerates null Accounts and Progress. The alternative is the caller wiring Total by hand, which is easy to forget and leaves progress at a stale total. Callers of the old sent-mail path need updating. A test should check that Total is set from the gateway callback before progress reports use it.